Some code comments refer to libraries by bare numbers such as "028" and "022" and do not name them. A reader can't tell which library is meant without a separate lookup. The comments should name the library itself, for example the data library MivoLor, so the code reads on its own.

In the startup code, a comment introduces the data library setup as "The data library (028)". The code right after it builds a MivoLor.CBatchDownload and an OmniDataDownload over goDataServer.DataFolder, with sDatabase under AppPath. So the number 028 is an opaque label for MivoLor, and the code beneath says so more plainly than the comment. I'm replacing the number with the namespace the code actually uses, so the comment and the constructor names agree.

This is comment-only, so behaviour doesn't change and there's nothing for a test to pin down. The same numeric labels probably appear in other comments, such as the "Watch List" note that cites "028's static list" and the charting test summary that cites "022" for the rectangle, which belongs to VTGraphs100. I should search for other parenthesised numeric tags and rename them all together. If any are left, the convention is only half replaced and readers get mixed signals.